The launch-mode and operation enumerations in the app-common contracts only know the original values, but callers send other mode and operation names, such as Reserve, OpenEditable, Replace and OPEXPLORE. Those requests cannot be represented, so they cannot be handled. Both enumerations should accept every name callers send.

The first enumeration lists launch modes and ends with MARKUP. The second lists operations and ends with ViewMarkup. The callers' request modes (Standard, View, Reserve, OpenReadOnly, OpenEditable, OpenInEditMode) and operations (Office, Replace, NoPreference, OPEXPLORE) have no matching member. So a request carrying one of those names probably fails to convert to the enum. I could map each incoming string onto an existing member, but the meanings don't line up one to one, and that would hide the mode the caller asked for. The simplest fix is to give each name its own member. I'll append them after MARKUP and after ViewMarkup, so the existing members keep their implicit numeric values.

The names must match exactly what callers send, including the all-caps OPEXPLORE next to the PascalCase ones. Case probably matters if the names are parsed by name. The code that switches on these enums still needs a look, since it won't handle the new members yet. A test should parse every new name into its enum and check that the older members keep their positions.